In the SkyrimSE implementation classes, the TypeInfos overrides call `Main.GameInfo` without qualification. That name can bind to the wrong `Main` if another type called `Main` becomes visible in the namespace. The property should always resolve to the framework's own `Main` so the project keeps compiling and looks up the correct type information.

Each implementation class overrides TypeInfos and returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed numeric id, for example 15773 in the ExtraWaterData data implementation. Because these classes sit in NetScriptFramework.SkyrimSE.Implementations, C# resolves `Main` by searching outward through the enclosing namespaces. It probably fails because a `Main` is, or will be, declared closer in, likely somewhere in the SkyrimSE namespace. That would either break the build or bind to the wrong type. Writing the full name `NetScriptFramework.Main` removes the ambiguity.

Writing `global::` or adding a using alias would also work. Full qualification, though, matches how the surrounding code already spells types, for example `NetScriptFramework.GameInfo.GameTypeInstanceInfo` in this file. It is also a one-token edit that repeats cleanly across the many generated-looking classes. Only the qualification changes. The ids and the Cast<T> logic stay as they are. The same edit has to go into every implementation class that uses bare `Main`. I still need to search for any that remain. A clean build is the real check, plus a quick test that TypeInfos returns a non-null list for a known id.